When a patient is deleted from the patient form, the open patient list still shows that patient, and so does the picker that copies the list, until something else reloads it. Saving already refreshes the list. Deleting should refresh it the same way, so no one picks a patient that no longer exists.

In frmAsthenis, the save path sets DataSaved, stores the patient in PubEpilegmenosAsthenis, and updates the title. It then calls PubFrmLstAstheneis.CtlListAstheneis1.LoadGridData(False) when the list form is open, so the list and the picker built from it show the saved record. The delete path asks for confirmation and calls DiagrafiAstheniKaiSxetikwnEgrafwn. If the deleted patient was the selected one, it clears PubEpilegmenosAsthenis. Then it sets DataSaved and closes, but it never touches the list. The stale row stays on screen.

The fix is to make the same guarded LoadGridData(False) call in the delete path, right after the selection is cleared and before the form closes. Reusing the existing call keeps both paths alike, and the Nothing check covers the case where the list is not open. I also extend the comment in the save path to say that a delete reloads the list too. Because the reload sits inside the existing Try, a reload failure is probably reported as a failed delete even though the row is already gone. That deserves a look. A test should delete a patient while the list is open and check that the row is gone from the list and from the picker copied from it.